In the tile map editor, switching to or loading an empty tileset, one with zero columns or rows, makes brush clamping throw, because the width or height bound drops below one. The editor should survive empty tilesets and keep a valid brush of at least one tile instead of crashing.

ClampBrush already guards the column and row clamps with Math.Max(0, …), so an empty tileset leaves _brushCol and _brushRow at zero. The width and height clamps are not guarded. They use ts.Columns - _brushCol and ts.Rows - _brushRow as the upper bound with a lower bound of 1. With zero columns that bound is 0, and Math.Clamp throws when max is below min. I'll wrap both upper bounds in Math.Max(1, …) to mirror the existing pattern, and update the comment so it covers each bound rather than only the zero case.

Making the lower bound zero instead would allow a zero-size brush, and code that iterates the brush region probably assumes at least one tile. So I keep a 1×1 brush even though it points past an empty tileset. Painting with that brush probably needs a check elsewhere. For normal tilesets nothing changes, because Columns - _brushCol is already at least 1 once _brushCol is clamped. A test should call ClampBrush with Columns and Rows at zero and check that it does not throw and that the brush ends up 1×1 at 0,0. It should also keep the 8-column case, where _brushCol 6 and width 5 give width 2.